Our UI test helper for the main window can report success when nothing was tested. If constructing the form or running its message loop throws, the exception escapes on the background thread and never reaches the calling test. If the window closes before it is shown, the test body silently never runs. Such tests should fail loudly and carry the real error.

Run starts an STA thread that builds a MainForm, queues the body via BeginInvoke from the Shown handler, and calls Application.Run. Only exceptions thrown by the body itself are captured into failure. Anything thrown by the MainForm constructor, by Application.Run, or during disposal escapes on the worker thread. An unhandled exception there probably takes down the test host rather than failing the test cleanly. Worse, if Shown never fires, for example because the form closes itself during load, the thread ends with failure still null, and Run returns as though the test passed.

I'll wrap the whole using block in a try/catch that records the exception, keeping any body failure already stored with failure ?? ex, since that is the more meaningful cause. I'll also set a ran flag at the start of the queued delegate and, after Join, throw when it was never set. The failure check comes first, so a startup exception is reported in preference to the generic message. The calling thread reads both variables only after Join, so the cross-thread access is fine. Tests should cover a form whose constructor throws, and a form that closes before Shown, to confirm each produces an exception from Run.